The Click command calls any public handler on the scene's behaviours by name, including ones that only the payment or rewarded-video SDKs should call, such as a purchase-success or reward handler. Click should refuse these names and return a clear explanation instead.

Right now Click walks Behaviours() looking for a public method called NAME, with zero or one parameter depending on whether arg is null. If none matches, it falls back to the onClick of an active Button object with that name. Nothing separates handlers that a scene's button, toggle or event trigger can reach from callbacks like BuyItemSuccess, ProcessPurchase or HandleReward, which only fire after a payment or a watched video. So a scripted click can run them as if that had happened. I could try to work out, per scene, which methods are wired to UI. But handlers hooked up in code would be missed, and it costs a scan on every call.

Instead I keep a fixed array of the SDK callback names and check it at the very top of Click. Neither the behaviour search nor the button fallback runs for them. Contains is LINQ on the array and is case-sensitive, and System.Linq is probably already imported because FirstOrDefault is used. A Button object that happens to share one of these names is refused too, which is acceptable. The list has to track the SDK callback names in use, so other handler names may still need a look. A test should check that Click on BuyItemSuccess returns the message and invokes nothing, and that an ordinary handler still runs.